The data control's wrapper lets .NET code call methods such as UpdateRecord and Refresh, but it offers no way to handle the control's Validate, Reposition, MouseUp, MouseMove, MouseDown and Error events. Expose these six as ordinary .NET events so callers can subscribe with += and -=.

Right now this class only declares the _DORADC members as extern InternalCall methods with DispIds, such as UpdateRecord and Refresh. It declares no events. I'm making the coclass interface EVVOTIA extend _DORADCEvents_Event, which is marked ComEventInterface and points at _DORADCEvents_EventProvider. So this class has to declare the same six events. I'll make them virtual extern, like the methods. That way the runtime sends add and remove through the provider, and each subscription advises a sink on the control's connection point. If I wrote add and remove bodies by hand here, they would skip that provider routing. The explicit interface implementations and the unadvising finalizer go in the provider.

The tests should pin down several things. Each event reaches only its own handler. The ref arguments of Validate and Error flow back to the control. A handler added twice needs two removes. Removing a handler that was never added changes nothing. The last remove unadvises the sink before the connection point is released.